The power report export code is hard to read. The loop that kills hidden Excel processes uses a misspelled variable name. A call to GetExcelColumnName throws away its result. The closing of one region and the start of the "Others" region are indented wrongly. This cleanup is wanted so the exporter reads clearly, with no change in behaviour.

Before the export, the exporter goes through every process named "EXCEL". It kills the ones whose MainWindowHandle is IntPtr.Zero, so an Excel window the user has open keeps running. The loop variable is called "koill", which reads like a typo. I'll rename it to "process". Behaviour stays the same: the same condition decides what gets killed. When the group data is written, GetExcelColumnName(numberColumn) runs once on its own with its result unused. It is then called again inside the range expression that builds "A36" through the last column and row numberRow + 35. The lone call looks like a pure string computation from the dividend loop, so removing it should change nothing. I still want to check that nothing in it has side effects.

The method's closing brace, #endregion, #region Others: and the GetExcelColumnName signature sit at the wrong indent. I'll line them up with the class members. Nothing here needs a new test. A quick export check should confirm the group range still ends at the same column letter and row, and that a visible Excel stays open.